When an EpDGV_TextBoxGlobalColumn is cloned, for example when the grid designer or runtime copies a column, the clone's numeric formatting is set up using the default decimal places and not the source column's. Cloned numeric columns should format exactly like the column they were copied from.

Clone copies the numeric settings onto the new column through its properties. The existing comment says that assigning XEpDataTypes also runs SetFormatedValue on the clone. At that moment NumberOfDecimalPlaces has not been copied yet, because it is assigned later, after NumberOfDigits. So the format is built from whatever decimal-place value the fresh clone holds. Whether the later NumberOfDecimalPlaces setter rebuilds the format needs a look. The clone's behaviour suggests it probably does not fully, or the format would not be wrong.

The fix is to copy NumberOfDecimalPlaces before XEpDataTypes, and to reword the comment so it says why this order matters. Another option is to call SetFormatedValue again at the end of the method. Reordering is smaller and follows the reasoning the comment already gives. I should also check whether the other setters that run later depend on the order too.

A test should clone a numeric column that has non-default decimal places and check that the clone's format string matches the source column's.